The activity (camp) systems — the normal activity panel with its rewards, exchanges and exchange codes, the base-camp tab logic, the crush mini-game and the new continuous-charge-day activity — have managers, but the game manager never creates them or exposes them. UI and tests such as the crush game item and the activity panel reach for them through the game manager and get nothing. Players cannot see the activity tabs, claim rewards, exchange items or play the crush game. These systems should come up with the rest of the game and be reachable from anywhere.

Today the game manager builds its systems one after another in its setup with AddSystem. It keeps each one in a private field and offers a read-only property for it. Chat, escort and CampSpecialMgr are registered this way, and so are recharge welfare, character rank and world boss. CampMgr, BaseCampMgr, CrushMgr and NewContinueChargeDayMgr are never constructed. Code like CrushGameItem reads Singleton<GameManager>.Instance.CrushMgr, and the new camp tests read gm.CampMgr and gm.BaseCampMgr. None of these can work until those managers are registered like the others.

I'll follow the existing pattern exactly: a private field, a getter property and an AddSystem call for each of the four. I won't create them lazily or add them somewhere else. That keeps them in the shared Init, OnLogin and Destroy lifecycle that CampSpecialMgr now relies on.

Order matters. The code already warns that RechargeWelfareMgr subscribes to CampSpecialMgr events in its constructor, so the order of creation carries meaning here. CrushMgr likewise subscribes to CampMgr events when it is constructed, so CampMgr must be created first. I'll put the four new managers right after CampSpecialMgr and before RechargeWelfareMgr, with CampMgr ahead of CrushMgr, and add a comment on the CrushMgr line saying why. Whether BaseCampMgr or NewContinueChargeDayMgr depend on another manager when they are built still needs a look. Placing them after CampMgr probably covers it.

A test should show the following after entering as a new player. CampMgr.MainCampList fills up. BaseCampMgr returns the Activity main tabs. Claiming a reached reward through CampMgr raises OnActivityRewardItemsEvent and credits soul. If these managers were missing or created in the wrong order, those calls would fail.